The export UI does not build: when an export fails, it tries to open the error-upload dialog through a namespace, `Welteria.LandaTor.WelteriaDebug`, that does not contain it. Failed exports should again compile and show the user the non-fatal error-upload dialog with the export's exception, so that problems can be reported.

When the export worker finishes, this handler shows an error dialog. If `exportWorkerResult.Error` is set, it reports that exception. Otherwise it casts the result to `AggregateTaskResult` and reports that object's `Error`. Both branches build `ErrorUploadDialog` and its `ErrorType` enum under `Welteria.LandaTor.WelteriaDebug`. The dialog is declared directly in `Welteria.LandaTor`, so neither qualified name resolves.

I could add a using alias, or declare a `WelteriaDebug` namespace. An empty namespace would not supply the type, though, and an alias would hide where the class really lives. Writing the correct full name in both places is the smallest honest fix. The constructor now defaults `model` to null and `type` to `ErrorType.Fatal`. I still pass `ErrorType.NonFatal` explicitly, because leaving it off would quietly make export errors fatal. Other files may name `WelteriaDebug` too and probably need a look. A test should confirm that this file compiles and that a failed export opens the dialog as non-fatal.